Several event scripts open, look up and close windows through the window manager using bare numbers such as 511, 526, 430 and 525. Others use the WndID names but have to cast them to int at every call. Nobody can tell from a call like GetWnd(526) which window it means. A wrong number compiles without complaint and only fails at runtime. Every call that opens, fetches or closes a window should name the window the same way, by its WndID, and still reach exactly the same window as it does now.

In the last-boss event handler, Show fetches the fighting window with GetWnd(511), the reward window with GetWnd(526) and the training window with GetWnd(430). OnClickClose closes 511. getBossTenLineUp opens 525. Both reward paths call ShowWnd(526) after writing LastBossFightBoxId to PlayerPrefs. None of these numbers says what it refers to, so I have to rely on the casts and comments to follow them. The training event has the same problem with 536, 540, 563, 90, 490, 510 and 432. Files that already use WndID, such as the skills and drop events, wrap every use in (int). That makes the named form more awkward to write than the bare number, which probably explains why the numbers keep turning up.

My fix is to write the WndID member at each call site, for example WND_ID_LastBOSS_FIGHTING, WND_ID_LastBossFightReward, WND_ID_TRAINING and WND_ID_OtherSideLineUp. WndMgr should take the enum directly, so the (int) casts can go as well. The other option is to keep the int signatures and add (int)WndID.X everywhere. That would remove the magic numbers but keep the noise, and it would not stop someone passing a raw literal again. Letting the manager's calls take WndID makes the named form the natural one. Whether the int forms stay as well still needs a look at WndMgr and its other callers.

The main risk is mapping a number to the wrong member. Before relying on each pairing I need to confirm the enum value in WndID: 511 to the last-boss fighting window, 526 to its reward window, 430 to training, 525 to the opponent lineup, and the others in the training event. In this handler the PlayerPrefs write still has to happen before the reward window opens. The null checks on the returned windows stay as they are. The Messenger listener IDs 10251 and 10253 are message IDs, not window IDs, so I leave them numeric. A few comments still mention window numbers, such as the lineup reply opening 525 and the recharge window 490. They remain accurate, but they will drift if the enum values ever change.

Any other script that still passes int literals or casts to WndMgr needs the same pass so the codebase stays consistent. A useful test would check that each WndID member used here has the same numeric value the old literal had. It should also check that opening the last-boss screen still finds the reward and training windows, and that the close button still closes the fighting window.